Every grid form in the Sales namespace calls `Locals.IsGridAutoFillError` to decide whether to swallow an `InvalidOperationException`. That check belongs with the sales helpers rather than `Locals`. Call sites should use the new home, and behaviour should stay the same: only auto-fill errors are ignored and everything else propagates.

In this file there are three handlers: an insert command, a repeated insert, and a detail-dialog open. Each catches `InvalidOperationException`, passes `ex.Message` to `Locals.IsGridAutoFillError`, and rethrows when the message is not recognised. Several other forms in the namespace use the same pattern. I want the check to live on `SalesUtils`, so each call site needs to switch over. Keeping a forwarding wrapper on `Locals` would leave two names for the same predicate.

The edit is purely a rename of the qualifier. I am leaving the surrounding `throw ex` alone, even though it resets the stack trace, so this change stays behaviour-neutral. Doc comments that name `Locals.IsGridAutoFillError` in other forms need updating too. I still need to confirm that `SalesUtils` is reachable from `RalbeRio.Sales` and that no remaining callers reference `Locals`. A test should check that an auto-fill message is swallowed while any other `InvalidOperationException` still escapes each of the three handlers.